When a user sets a type replacement with a fully qualified name such as System.Text.StringBuilder → StringBuffer, code that imports the namespace and writes just StringBuilder is left untouched. Qualified replacements should also match the short name whenever that namespace is imported.

Right now the per-line pipeline extracts the comment, converts multiline and verbatim strings, then interpolation, but it never applies the user's type replacements at that point for a qualified key. The using-statement handling records aliases in usingAliases. A plain `using System.Text;` is only kept or dropped, so nothing remembers which namespaces are in scope. A key like System.Text.StringBuilder therefore never matches the bare StringBuilder in the body.

I'll record each non-alias using namespace in the type-replacement helper (z_a1038; its name is unclear but it holds the look-up state). I'll call TypeReplacements.ApplyReplacements on each line after the string conversions and before interpolation, so replacements see the code in normal form. The stored namespaces must be cleared in the reset block next to CodeContext.Reset, or they would leak into the next conversion.

A test should pin that StringBuilder becomes StringBuffer in both the field type and the `new` expression. It should also restore the settings afterwards.